The data-access models disagree on how they spell the SQL null placeholder. Some use `Values.Null`, some `Utils.NullString`, and others `Utils.null_String`. All of them stand for the same literal that gets spliced into the generated EXEC and INSERT/UPDATE text, and that callers pass as a "no value" sentinel for filter parameters. Having three names makes the models hard to read and easy to get subtly wrong. I want every model to refer to one shared definition of this placeholder so the SQL text and the input validation behave the same everywhere.

In this model file, the SQL placeholder comes from `Values.Null` in several places. The insert builder uses it as the value for `UpdatedBy` and `UpdatedOn`, and it appends that value to `fields` and `fieldsValues`. The update path falls back to it when `EntryID` renders as empty. It is also the default handed to `GetSessionValue` for the user and session IDs before calling `DTO.UserData`. The validation in `WsTsaRcMdaCollection` compares the lowered `EntryID` and `AllData` against `Values.Null.ToLower()`, so a caller can send the null sentinel instead of an int, or instead of a string of 25 characters or fewer. Other models do the same job through `Utils.NullString` or `Utils.null_String`. The cause of the problem is plain duplication: the placeholder has grown a separate name in each area of the code.

I point every use at a single member on `ErpWeb.Services.MyCode.Utils`, the class that already holds `GetSessionValue` and the error messages. Keeping `Values.Null` as the survivor and rewriting everything else to match would also remove the duplication. I don't choose that because most call sites already reach into `MyCode.Utils`. I write the fully qualified name in this file rather than adding a using directive. That keeps the reference unambiguous next to the local `Values` and `Sessions` identifiers.

The comparisons need care. This file lowers both sides. Several other models compare `x.ToLower()` directly against the constant without lowering it. Those only work if the shared value is already lower-case, which it probably is, given that the neighbouring code writes `"null"` literally. In this file I keep the `.ToLower()` on the constant so the check here stays case-insensitive whatever the value's casing.

While touching the insert call, I also qualify the stored-procedure enum as `Models.SP.SPName.QuestionBankAnswerINS`. It already lives in this namespace, but a bare `SP` can probably resolve to something else once the identifiers in scope shift, so qualifying it removes that risk. After this, `Values.Null`, `NullString` and `null_String` should have no remaining references. I still need to search the whole project for them, including the files not covered here, before deleting the old members.

A test should pin down that the generated insert text still carries the same null literal for `UpdatedBy` and `UpdatedOn`. It should check that `WsTsaRcMdaCollection` still accepts the null sentinel in upper or lower case for `EntryID` and `AllData`. It should also check that a non-numeric `EntryID` still throws "EntryID in not int", and that an `AllData` longer than 25 characters still throws "AllData max lenght is 25".